When a standard dungeon is won for the first time, the game does not treat it as newly passed. The dungeon is not recorded as just passed, and the tutorial rule that disables the fight-win screen's next button for certain dungeons never takes effect. A first win should count as a first win, so tutorials and post-win flows react correctly.

In OnRecvOver the override applies the rewards, then calls RefreshStatus on a win, which marks the dungeon finished, then notifies TaskMan, and only after that calls OnBeforeOver. OnBeforeOver decides "newly passed" by checking !IsFinished(r.dungeonId). It sets needDisableFightWinUINextButton that way, and probably the just-passed id as well. By the time it runs, RefreshStatus has already flipped the dungeon to finished. So the check is always false on a win, and both values come out as if the dungeon had been cleared before. Its comment claims the values are computed before DoCommonDungeonOver, but the call that matters is RefreshStatus.

I could snapshot IsFinished in OnRecvOver and pass it along. But OnBeforeOver is a hook that reads state for itself, so the cleaner fix is to call it before RefreshStatus, right after DoDungeonRewardGet. I also fix the comment and the summary to say this. OnBeforeOver now runs before TaskMan.OnDungeonOver too. I still need to check that nothing in OnBeforeOver relies on TaskMan's update or on the refreshed status. On a loss nothing changes in practice, because the computation sits under r.Win. The null-result path is untouched. The test should enter dungeon 1 uncleared, commit and answer a winning DungeonOver, and end the fight. It should then assert that IsFinished(1) is true and that dungeonIdJustPassed equals 1.